Creating a multi-leader arrow style can crash or leave the size unset. If parsing the arrow size from the name fails, the fallback label uses the default size but the size value itself stays unset. If there is no existing arrow type to copy from, the code dereferences null. Both cases should be handled cleanly.

In the catch block that handles a failure to read the size out of the arrow name, the code builds strNameString from strArrowName plus MultiLeader.SymbMutilLeaderRes.DEFAULT_ARROW_SIZE and "mm". It never assigns strArrowSize, so later code that probably converts strArrowSize to the ARROW_SIZE parameter works with a stale or empty value. That value then disagrees with the name. The fix is to set strArrowSize to the same default in that catch, so the name and the size match.

Further down, when no matching style is found (!bFind), the code reads arrowType.Name and arrowType.get_Parameter(BuiltInParameter.ARROW_SIZE) straight away. If no arrow type exists to duplicate, arrowType is null and this throws. Inventing a type from scratch is not really possible here, so returning false early is the simplest honest signal. I still need to check that callers handle the false return. Tests should cover a malformed arrow name getting the default size in both the name and the parameter, and a document with no arrow types returning false instead of throwing.